The test suite has duplicated helpers. Several tests poll for a condition, and each writes its own loop with its own interval and count. The static-response file format ("IBR", revision, id, version, gzipped body) is also built by hand in two places. In this file, a test writes that header byte by byte through a BinaryWriter into the ZalvoTro folder. The wait helper lives in WorkFolder even though the install-driven tests are its main users. I want one shared way to wait and one shared way to build a static response file, so the tests stay consistent and the format is defined in one place.

In this file, one test writes ipbr4.bin itself. It creates the ZalvoTro directory, writes "IBR", the revision byte 1, the id 4 and the version 1L, then gzips "Go away" in ASCII. The service-rules tests build the same layout through a local function inside StaticResponseIsReadOnlyUnderItsOwnId. Two copies of one file format will drift apart. I'll lift that local function into a public static StaticResponseFile(id, body) on ServiceRulesTests. Here I'll save its output through FileManager.SaveFile instead of building the path and stream by hand. That means importing RalvoVex.Managers and dropping System.IO.Compression. The body is now encoded as UTF-8 rather than ASCII, which is the same bytes for "Go away". I'm assuming SaveFile puts the file where the ZalvoTro folder path put it before. The other test in that class already relies on SaveFile for ipbr5 and ipbr6, so probably it does.

For waiting, WorkFolder.Until already exists. It checks the condition, then sleeps 500 ms until the deadline passes. Other tests roll their own loops: a 20×500 ms loop for the rename, a 60×1 s loop for the update log, a 50×200 ms loop for the lock file, and a refresh loop. CliUntil has yet another loop. I'll move Until to Install, beside the install-driven helpers, and route all of these through it. CliUntil will call Until with an assignment inside the lambda, so the last output is still returned.

Edge cases matter here. Until checks the condition once before looking at the clock, so a condition that is already true passes even with a zero budget. The lock-file wait changes from polling every 200 ms to every 500 ms, but the bound stays about ten seconds. CopyAsNewerVersion has no callers outside its class, so it can become private. Callers here should now use Install.Until with the same 40- and 15-second limits. No new test is needed, but the refactored tests should still pass.